The realtime-values download code and the other serial download workers are hard to follow because of misleading variable names. In the realtime-values worker, a boolean called `result` is true when the download fails. A string called `error` holds the message. These are passed into a `Download` method whose parameters are named `error` (the flag) and `errorMsg` (the text). Some comments exist only to explain this inversion. Other names are wrong too: short names like `b`, and a channel-header variable called `logger`. The workers should read consistently and say what they mean, with no change in behaviour.

Right now the realtime-values worker polls in a loop while `!result` and cancellation has not been requested. Each pass gets up to five attempts. Every attempt resets `result` to false, clears the `error` string and zeroes progress, then calls `Download`. An exception counts as a failed attempt: it sets `result` to true and puts the exception message into `error`. After the loop closes the port, `DownloadRealtimeValuesError` is raised with that string if `result` is still true. The selector worker follows the same pattern for its single batch of five tries. It starts `result` at true with "Unknown Error", stores `e.ToString()` on an exception, and copies the string into `mSelector.Error` on failure.

The trouble is the naming, not the logic. `Download` declares `ref bool error, ref string errorMsg`, and the logger-config worker already uses that convention. So the realtime and selector callers pass their `result` into a parameter called `error`, and their `error` string into `errorMsg`. The same name therefore means a flag in one scope and a message in the other. The comments saying "result true means failure" and the doc comment about the parameter being "bound to the caller's result" exist only to cover that mismatch.

I'll rename the caller's locals to `error` and `errorMsg` so they match the parameters they are bound to, and then drop the apologetic comments. The short doc comment on `Download` will just say that it sets `error` to true on failure, with the message in `errorMsg`. I considered a more invasive alternative: flip the flag into a positive `success` boolean. That would mean inverting every condition and changing `Download`'s contract, which is more churn and more chance of a slipped negation. A pure rename keeps every comparison and assignment identical.

While I'm in these methods I'll fix the other misleading names. In the block-receive loop, `b` becomes `binaryBlock`, because it feeds the acknowledge offset and the type-1 end check. In the header parse, `logger` becomes `channelHeader`, since it is an element of `LoggerHardwareChannelHeaders`. The selector worker has the same `b` loop and gets the same treatment. In the logger-config and calibrations code, `checkSumBytes` actually holds the frame with the last two checksum bytes removed, so `bytesWithoutChecksum` is accurate. A variable called `hardwareChannelHeader` iterates over `ControllerProfileHeaders`, so it should be `controllerProfileHeader`. And `commandParams` is a dictionary entry, not parameters, so it becomes `commandEntry`, whose `.Key` and `.Value` still supply the command character and its download params.

Scoping needs care. The caller's new `error` and `errorMsg` locals live in a different method from `Download`'s parameters, so nothing is shadowed. The outer `catch (Exception e)` uses a different name and does not clash. Existing comments that mention `result` have to be reworded to `error`, or they will describe a variable that no longer exists. The remaining comments about shared event args, fixed-length header arrays and the port staying open on an exception describe behaviour outside this rename, and I'm not touching that behaviour here. Other workers that are not open probably share the pattern and still need a look.

Tests should confirm that nothing observable moved. On the realtime worker: after five failed attempts the error event fires with the last exception message, and it does not fire on a successful pass. Acks carry the running offset, for example 100 then 150 for blocks of 100 and 50 bytes. On the selector: a success clears `HasError` and sets `IsController`, and a failure sets `HasError` with the full exception text in `Error`.